The pet reply handler needs its own named ids, each tied directly to the shared message tables. It must have names for the server replies it routes (zoo level-up, pet star-up, halo and talent level-up, fragment box conversion, talent exchange and reset) and for the UI events it raises. Loose numbers or copies kept elsewhere can drift from the real message ids. A reply could then go to the wrong case, or the UI could get the wrong event, and nothing would flag it. The other server-to-client handlers need the same treatment.

The pet handler's `HandleMessage(int msgId, byte[] msgData)` switches on a raw int. The names it uses for replies and UI events need to come from one authoritative place. Otherwise the switch and the cast sites can fall out of step with `Gamelogic.MsgId` and the `CS_*` tables. The sibling handlers for sync battle, tavern, task, hero and adventure have the same need.

I am declaring small private enums inside the class, and each member is cast from its source id. `MsgID` covers the replies (for example `ResPetStarUp` maps to `EMsgToCsfromGsPetStarUp`). `UI2LogicType` maps to `CSMsg_Pet_L2U.MsgId` values. `Logic2UIType` maps to `CS_Logic2UI` and `CS_UI2Battle` values. I am keeping the existing member names, including the Chinese ones, so the switch and the event casts probably compile without edits. A shared central table is the alternative, but it would pull every handler's names into one scope and make collisions likely. Per-class nested enums keep each handler's vocabulary local. Casting from the source enums means a renamed or deleted upstream id becomes a compile error instead of a silent mismatch.

Some of the pairings are odd and I want to recheck them. `宠物升星成功` maps to `CS_UI2Battle.MsgId.CHANGE_TEAM_POS`. `拥有宠物等级提升` maps to `TAMER_LEVEL_UP`. I need to confirm these match what the UI actually listens for. I also need to check that no two members of one enum share a value, because two equal values would make duplicate switch labels. The hero handler uses `-1` as a placeholder for reborn, and that value must never match a real id. A test should assert that each enum member equals its source constant and that `HandleMessage` sends each pet reply id to its intended branch. The other handlers being converted in the same pass need the same checks.